When an item's IPI CST is 5, the generated NF-e currently gets an IPI element with no content inside it. That yields an invalid document for entries with that CST. CST 5 should get the non-taxed IPI group, just like CSTs 1 to 4 and 51 to 55.

The switch on nfeItem.Prod_IpiCST picks the IPI content. CSTs 0, 49, 50 and 99 get the taxed group. 1 to 4 and 51 to 55 get the non-taxed group built by CriarTag_IPIINT. According to the comment above the switch, any other value leaves tagIPI.Item null while the IPI element is still added. CST 5 has no case, so it ends up in that null state. It belongs with the other non-taxed entry codes, so it needs a case.

I'll add case 5 as a fall-through into the existing case 51 branch. That reuses the same CriarTag_IPIINT call instead of duplicating a block. The local names in those branches (tagIPIINT54, tagIPIINT55) don't follow the case labels in an obvious way, so I'll leave them as they are. I'll also update the comment so it reads 1 to 5.

A test should check that CST 5 produces an IPI whose Item is the non-taxed group, matching what CST 51 produces. It should also check that unhandled values still behave as they do today.